The picture view in the Deskinchargeform window is broken. It does not open on the current picture day, so the from and to date pickers do not match the release hour the way the photo manager's view does. Its "Picture Library" and "Story Library" toolbar buttons do nothing when clicked. The view should open on the same date range that frmImage uses: yesterday to today before the release hour, and today to tomorrow from that hour on. The two buttons should open the photo library search and the story pictures manager, so desk users can get to pictures from this window.

At the moment the picture view in Deskinchargeform has date pickers, DTPpicturefromdate and DTPpicturetodate, but nothing sets them when the form loads. The bellevan_tool and btnstorylibrary buttons are on the toolbar, but the form has no Click handlers joined to them, so clicking them does nothing. frmImage already has this behaviour. Its Load calls a Fill_DateTime that chooses the picture day from the release hour. I want the desk view to act the same way, so a user sees the same range in both places.

I'll add a Load handler that calls Fill_DateTime(definetime1), and a public Fill_DateTime on this form that copies frmImage's logic. If Hour(TimeOfDay) is below the release hour, the range is yesterday to today. Otherwise it is today to tomorrow. The values are formatted with dformat1 & definetime, as frmImage does. I could call frmImage's routine instead, but it writes to frmImage's own pickers, so this form needs its own copy. Any failure goes to a MsgBox and getfunction.createLogFile with a "Fill_DateTime :" prefix, following the pattern used elsewhere. The comparison is strict, so at exactly the release hour the range moves forward to today–tomorrow. Midnight and the last hour before the release hour are the edge cases to watch. The buttons just Show the default instances: frmSearchPic for "Picture Library" and Frmpictures, the "Photo Manager", for "Story Library".

A test should open the form and check that the two pickers hold the expected dates for the current hour against definetime1. It should also click each button and check that the matching form is open, with no message boxes raised.